Four test classes (home, level, community, editor) each carry an identical private copy of the helper that pulls out what the nth run of a command printed from the player's output. Keep a single shared copy so the parsing rule can't drift between suites.

Right now HomeTests, LevelTests, CommunityTests and EditorTests each declare a private static After(output, command, nth). It prepends a newline and splits the output on "\n> ", because the player echoes each command as "> command". It keeps the blocks that equal the command or start with the command plus a newline, and asserts that more than nth blocks matched. It then returns the nth block with the command text stripped off. Four copies means any fix to the echo parsing has to be made four times.

PlayerSession already runs the player and hands back its output, so it is the natural home for this helper. I'll move After there as a public static method, unchanged. PlayerSession then needs System.Linq and Xunit for Where and Assert.True. Each test file gets "using static PlayerSession;", so every existing call to After keeps its current spelling and the behaviour stays the same. A base class would also work, but it would force an inheritance relationship that these test classes don't otherwise have. Once the copies are gone I should check whether the test files still need System.Linq and StringComparison for other reasons. The existing tests already cover the helper, so running them is enough.